The Excel import and export routines across the teacher and manager modules each repeat the same guard-then-release idiom on every COM object they touch: a workbook, worksheet, range, the Workbooks collection, and the Excel application itself. The guard is copied many times, sometimes with a fully qualified Marshal name and sometimes without. I want one shared way to release these Excel COM references, used everywhere, so cleanup behaves the same in every dialog. Any future change to how Excel references are released should then happen in one place only.

In this file, the cleanup after reading a workbook releases range, workSheet, workBook, workbooks and excelApp in that order. Each time it checks Marshal.IsComObject and then calls Marshal.ReleaseComObject, and it sets the variable to null afterwards. The export path does the same for workBook after SaveAs and for excelApp after Quit in the finally block. The other Excel forms repeat the idiom word for word, with different variable names and sometimes the fully qualified System.Runtime.InteropServices.Marshal. Nothing is wrong in any single place. The problem is the duplication, which makes it easy for one copy to drift from the others.

I will call a single helper, WriteSysUtil.ComObject.Release, at every one of these sites. It has to keep the IsComObject guard so it does nothing for a non-COM object, and it should probably also accept null, though every call here already follows a null check or an assignment. I am keeping the ordering as it is: Close and Quit still run before the release, the assignments to null stay, and the GC.Collect comments stay. I am choosing one call over ReleaseComObject in a loop or FinalReleaseComObject because a single decrement matches the current behaviour exactly. Once the Marshal calls are gone, this file may no longer need its InteropServices using directive, so I need to check that.

Every file that has the idiom changes in the same way. A test should confirm that Release leaves non-COM arguments alone and decrements a COM object once. It should also confirm that an import or export still leaves no Excel process running afterwards.